Connectors built from custom connector attributes are tagged with a system connector type whose name does not match how the enumeration is being renamed. Custom connectors should keep being recognised as custom under the new name, so that code comparing or storing this type stays consistent.

In both places where a connector is built from a custom attribute `ca`, the object initializer copies `Manufacturer` and `ConnectorName`, sets `LicenseGroup`, and tags the connector with `eSystemTypeEnum.Custom`. The second place also fills `PrettifiedName` from the extender when there is one. The enumeration's member for custom connectors is being renamed to `eCustomConnector`, probably to match an e-prefixed naming scheme. Once the old `Custom` member is gone, these two initializers will not compile. Only the type name changes here. Everything else in the initializers, including the `CheckSetLicense(connector)` call after the first one, stays as it is.

I am choosing a straight rename over keeping `Custom` as an alias. An alias would leave two names for one meaning, and comparisons elsewhere could drift between them. Other references to `eSystemTypeEnum.Custom` still need a look, and so does any place the value is serialised or persisted by name, because stored strings would no longer match. A test should check that a connector created from a custom attribute reports `eCustomConnector` on both creation paths.